The JSON-wrapper model classes, such as GeneratedBill, decide equality by comparing their stored JSON text case-insensitively, but their hash codes are case-sensitive. Two objects can be equal yet hash differently, which breaks dictionaries and sets. Equality should match the hash, so JSON text that differs only in letter case compares unequal.

Right now `Equals(GeneratedBill)` compares `_jsonString` against `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. The doc comments even admit that equal wrappers may hash differently, and that breaks the Equals/GetHashCode contract for hashed collections. I could make the hash ignore case as well, for example with a case-insensitive comparer's hash. But JSON keys and values are case-sensitive data, so treating "Foo" and "foo" as the same value is wrong anyway. Switching the comparison to `StringComparison.Ordinal` fixes both problems, and `GetHashCode` stays as it is. The whitespace and member-order sensitivity stays the same, because it is still a text match.

The same pattern shows up in many wrapper classes: AffectedObjectsQuery, Credential, Collector, GenerateCsrSpec, SymptomSet and others. Every one needs the same change, and their comments need updating so they stop describing the case-insensitive behaviour and the hash mismatch. The null check stays as it is. A test should check that two wrappers whose JSON differs only in letter case are now unequal, that identical text is equal with matching hash codes, and that null still returns false.